The line service's public methods use confusing parameter names. The Line parameter in Create and Edit is spelled exactly like its type. Delete takes an ID called causeId, and the row helper calls its row causeRow, as if this were the cause service. That makes the code hard to read and review, and it misleads anyone who sees the parameter names through IntelliSense. I want the names to follow normal C# camelCase and to describe lines, with no change in behaviour. The sibling area, event and responsible-process services have the same problem and should get the same cleanup.

Right now Create and Edit take a parameter named Line of type Line. Every use inside them reads like a static access on the type: Line.ID = Guid.NewGuid(), Line.Name, LineMapper.LineToRow(Line, ...). C# resolves these to the parameter when the name and the type coincide, so the code works, but a reader has to stop and work that out each time. Delete takes a Guid called causeId and keeps the looked-up entity in a local also named Line. The private helper SetFieldsLine names its DataRow causeRow. These are probably leftovers from copying a cause service, and they suggest the method works on causes when it soft-deletes lines.

The fix is a pure rename. The Line parameter becomes line, causeId becomes lineId, the Delete local becomes line, and causeRow becomes lineRow. I could leave the type-named parameters alone because they compile, or rename only the cause names. But the point is that the code should read correctly, and half a cleanup leaves the same confusion. camelCase parameters are the C# convention, and they remove the overlap with the type name completely.

Behaviour must not move. Create still sets the new ID before the checks. It still checks GetByName and then GetById, and then adds the row, and CheckIn runs afterwards. Edit still rejects a name held by another active line through GetByNameAndDifferenceId and writes through LineMapper.LineToRow. Delete still throws ItemNotFoundException for an unknown or already deleted ID and otherwise sets Delete to true. The exception message labels are a separate matter: "disciplina" in Create, "causa" in Edit. They probably deserve their own look, but a rename pass is not where to change user-visible text. The one real risk is a caller that passes named arguments, for example Delete(causeId: ...) or Create(Line: ...). Renaming the parameter breaks those calls at compile time, so I need to search the solution for them, including controllers and tests.

The same pattern appears in the sibling services, and I rename them the same way for consistency. In the area service, Area becomes area and causeId becomes areaId. In the event service, Event becomes evnt and EventId becomes eventId. I avoid event because it is a C# keyword, and evnt reads better than a verbatim @event. In the responsible-process service, responsibleMaintenance and the list called materials become responsibleProcess and responsibleProcesses. Other services in the project probably carry the same copy-paste names, and they still need a look.

Since nothing should change at runtime, the existing tests are the safety net, and they should pass without edits unless they use named arguments. Tests should pin down four things. Creating a line with an active line's name throws ExistingEntityByIdException. Editing a line while keeping its own name succeeds. Deleting an unknown ID throws ItemNotFoundException. After a delete, FindAll no longer returns the line, though its row stays in the table with the Delete flag set. A clean build of the whole solution is the check for broken named-argument callers.